The SelectDesktop sources carry many using directives that nothing in their files references: DevExpress grid, editor and window namespaces, and assorted SelectBusiness namespaces. They clutter the files, hide real dependencies and produce compiler and IDE warnings. Please trim them so each file imports only what it uses.

This file imports several namespaces that nothing in it appears to touch: DevExpress.Mvvm.DataAnnotations, the Xpf Editors filtering, popups and settings namespaces, DevExpress.Xpf.Grid, and SelectBusiness.CalculateDimensions, Extensions, PerformanceCalculation and Validation. The same thing shows up across other SelectDesktop view models and tools, probably left behind after code moved elsewhere, for example into the new MainWindow code-behind. I plan to delete only the directives the compiler or IDE marks as unused and keep the others, such as DevExpress.Mvvm, Mvvm.Native, SelectBusiness.Abstract, SelectObjects, ViewModels, SelectConfiguration and SelectDesktop.Tools.

The main risk is extension methods and XAML-facing types. A namespace can look unused but still supply an extension method, so removing it breaks the build. For that reason I would not delete by eye. I'm not changing behavior, so no new test is needed. The check is that the solution still builds with no new errors and the existing tests still pass.